The level icon names its locals vaguely. `index` holds the proverb count, and `curLevel` holds the proverb number shown before the dash in the "X-Y" label, not a level. A reader can easily mix these up with `mLevelID`. The names should say what the values are, and the label and bridge sprite should look exactly as they do now.

In `LoadLevel`, `index` is read from `GlobalData.ProverbCount`. It feeds two things. One is the number before the dash, which is `Mathf.Min(index + 1, GlobalData.MaxProverbCount)`. The other is the bridge sprite choice, `index % 2 + 1`. The name `curLevel` is misleading, because the real level ID is `mLevelID`, which comes after the dash. I'm renaming to `proverbIndex` and `proverbNumber` so the index/number distinction and the cap are clear. Pulling out a helper would be overkill for two lines.

This is a rename only, so behaviour has to match exactly. The cap at `MaxProverbCount` stays, the text format stays, and the parity rule for choosing "Bridge1" or "Bridge2" stays. `IapRecommendPanel` gets the same kind of cleanup, with `itemId` becoming `refName`. A check should confirm that a count equal to the max still shows the max, and that even and odd counts still pick Bridge1 and Bridge2.